The time-course histogram puts peaks in the wrong bin. The bin index is rounded to the nearest integer, so peaks late in a run can land one past the last bin and fail. Each peak should count in the interval it actually falls in.

Right now `zeitverlauf_intervall` is computed with `Convert.ToInt32` on the fraction of elapsed time times `zeitverlauf_aufloesung`. That rounds to the nearest integer rather than flooring. So a peak in the second half of any interval is counted in the next bin. A peak just before the planned end of the run gives a value near `zeitverlauf_aufloesung`, which rounds up to that number. That index is probably one past the end of `zeitverlauf`, so `zeitverlauf[zeitverlauf_intervall]++` would throw.

I'll use an `(int)` cast instead, which truncates toward zero. Any time in [k/n, (k+1)/n) of the run then goes to bin k, which matches the comment's example (60 s of 120 s with 50 intervals gives 25). Adding a `Math.Floor` call would only add noise, since the value is non-negative. A peak at or after the full `messdauer_in_sekunden` would still give an index of at least the resolution. Whether that can happen still needs a look. A test should check that a time just under the end maps to the last bin and that the half-interval boundary no longer moves a peak up a bin.